The Initialize cmdlets, including the one that builds the VM hardware IDE address spec, point their verb at a class that has no Initialize member, so the module does not compile. They should build again with the same Initialize- names and aliases users already call.

Today the Cmdlet attribute on InitializeVcenterVmHardwareIdeAddressSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is a data verb and lives on VerbsData; VerbsCommon has no such field. So this attribute, and the matching one on every other Initialize cmdlet here, probably stops the build. The fix is to take the verb from VerbsData.Initialize. The resulting verb is still the string "Initialize", so the cmdlet name Initialize-VmHardwareIdeAddressSpec, the Initialize-VcenterVmHardwareIdeAddressSpec alias, the OutputType and ConfirmImpact.None all stay the same.

I could write the literal "Initialize" instead. But that drops the typed constant the attribute already uses and would set this file apart from its siblings. Picking a different verb from VerbsCommon would rename a cmdlet that users call, so I rule that out. Every cmdlet that uses VerbsCommon.Initialize needs the same edit: the IDE, NVMe, memory, floppy, ethernet and parallel specs and the guest filesystem request builders. I still need to search the rest of the project for any left. A test should check that the module builds and imports with no unapproved-verb warning. It should also confirm that both the cmdlet name and its alias resolve and return the IDE address spec type.